Typing a six-letter colour name such as "Yellow" or "Salmon" into the hex colour box, or putting one in a preset button's Tag, gets through the six-character check and is then handled as if it were hex digits. Only true six-digit hex codes should be accepted there. Redrawing the brightness gradient also leaks GDI bitmap and graphics handles each time.

The text handler and the preset click handler both check for length 6 and then call IsValidColor. The existing comment says some strings pass IsValidColor but are meant to be ignored here. IsValidColor probably accepts named colours too, so a six-letter name like "Purple" passes both checks. The preset path then calls ColorTranslator.FromHtml("#" + name), which cannot parse that. The text path probably does the same. I'd rather not change IsValidColor, because other callers may rely on it accepting names. So at these two sites I also reject anything that System.Drawing.Color.FromName reports as IsKnownColor. No string made only of hex digits should be a known colour name, so real hex input still passes. Tests should show that "Yellow" and "Orange" change neither SelectedColor nor the preset, while "FFAA00" still works.

The gradient routine replaces _pBitmap on every call and never disposes the previous one, and the Graphics from FromImage is never released. I'll dispose the old bitmap before making the new one. I'll also dispose g straight after creating it, but first I need to confirm nothing later in that method draws through g. I also need to check that nothing still holds the old _pBitmap when it is disposed.